The install id from GetUUID is kept in PlayerPrefs, so it is not tied to the install's own data folder. It should be stored in that folder: created once, returned unchanged on later calls, and new when the data folder is different.

Today GetUUID checks PlayerPrefs for UUIDKey. If the key is missing, it stores a fresh Guid and saves. It then returns the stored string. So the id lives wherever PlayerPrefs lives, not with the install's data. I want it in a file named after UUIDKey, combined with Application.persistentDataPath. If the file does not exist, I write a new Guid to it, then read it back. I trim the result so a stray newline or whitespace in the file does not change the id. Reusing the existing key as the file name avoids adding a constant, and File.WriteAllText needs no separate save step.

The framework test currently calls EngineHost.Reset to force a new id. It should instead point Application.persistentDataPath elsewhere, probably by setting it to null in the test host. The test should still check two things: repeated calls return the same id, and changing the data folder yields a different one.